Lock-acquisition timeouts are hard-coded as raw millisecond numbers at every `_xlock.Acquire` call, for example 15000 in `UserGetMFASecret` and 10000 in the folder manager. Tuning or auditing them means hunting down scattered literals. Each class should use one named value instead.

Today `UserGetMFASecret` takes the exclusive lock with a literal 15000 ms timeout. The other `ArchiveFileGroupManager` partials use the same 15000 for `JobResultDownload`, the retention-policy methods and the credential calls. `FileGroupFolderManager` repeats 10000 at each of its acquisitions. The other similar numbers, such as the folder-combine chunk size and the seven-day backup threshold, are being given names too. I want `ArchiveFileGroupManager` to refer to a single `DefaultTimeout` constant so all its lock waits change together. It has to keep the value 15000, so this is a pure refactor with no change in behaviour. The class is partial, so one declaration should cover every part.

I keep the argument order and the `true` write flag exactly as they are. I only swap the number. I still need to confirm that `DefaultTimeout` is declared once, in only one partial file of `ArchiveFileGroupManager`. Its type has to match the parameter `Acquire` expects. A test probably isn't needed. At most, a check that lock timeouts still fire after the same wait as before.